CommandHistory has three problems. Built from an array or any list that is not a List<ReceivedCommand>, it ends up with no list, so IndexOf and the wait methods fail on it. A test that clears the history while another thread waits for a command can miss commands that arrive afterwards, because the wait keeps scanning from where it was before the clear. With more than one thread waiting, a new command wakes only one of them, so the others can hang until they time out. Every waiter should see every command, and any IList should work.

The constructor does `commandList as List<ReceivedCommand>`. Passing an array or another IList therefore stores null, and every later use of receivedCommands throws. I want to keep the rule that a passed-in List<ReceivedCommand> is shared, not copied. So I fall back to copying with `??` only when the cast fails. The comment should say that any other list is copied. A test should build a history from an array of two commands, check that IndexOf finds the second one at index 1, and check that WaitForCommand with a zero timeout returns at once.

The wait loop keeps its index i across waits, on the premise that entries are never removed. That premise is false, because Clear empties the list while recording goes on. After a clear, i can be past the new Count, so fresh entries at the front are skipped until the list grows beyond the old position. Or i can land in the middle of new data and skip part of it. Rescanning from 0 on every wakeup would fix this but would throw away the point of the index. Instead I count clears in a clearCount field, bumped inside the same lock as the Clear. The loop remembers the count it last saw and resets i to 0 whenever the count has changed. The loop reads the count under receivedCommandsLock, so it cannot race with Clear. The first pass takes the current count, so nothing is rescanned needlessly at the start.

Adding a command calls Monitor.Pulse, which releases a single waiter. Two threads waiting for different commands can then starve each other, because the one that wakes may not care about the new entry. Switching to PulseAll under the same lock lets every waiter recheck its own condition. The extra wakeups are cheap, since each waiter resumes from its own index.